The query element wrapper lets GeneXus code read a query element's name, description, order and percentage, but not change them. It also gives no access to the element's "show all values" setting. Code that builds or edits queries programmatically cannot configure elements this way. I want these properties to be writable, and "show all values" to be readable and writable, from the wrapper.

Today each property getter on the element wrapper (Name, Description, Order, Percentage) returns the value from GxQueryElement_externalReference, after some preceding logic. There is no setter, so callers can inspect an element but never modify one. The underlying Jalnora.Elderen.WebIdeProxy.Parts.GxQuery_Element already exposes these members, and it has a ShowAllValues member that the wrapper never surfaces.

I add a setter to each of the four properties. Each setter casts ExternalInstance to GxQuery_Element and assigns the value directly. I also add a gxTpr_Showallvalues bool property whose getter and setter both go through that same cast. I write straight to ExternalInstance instead of reusing the getters' path through the external reference, because that path goes through whatever the getter does first. That logic probably exists only for reading, and a setter should touch the actual proxy object. If ExternalInstance is not a GxQuery_Element, the cast throws, and that is acceptable. The structure wrapper gains matching MaxRows and RemoveDuplicates setters along with output-format helpers. The caller that assigns Maxrows now passes a trimmed string, so I should check that the element types line up similarly. A test should set each property, read it back through the proxy, and round-trip ShowAllValues.